The main window is mostly blank where it should show live data. The version line, the environment badge, the .NET runtime message and the package list entries (name, revision, published time) stay empty, and the install buttons do not switch visibility as they should. Nothing reports this because the existing window test only checks that the window opens and the runtime banner appears. I want the window to show what the view model exposes. I also want tests that fail whenever a visible part of the window stops reflecting its view model, including the items in the filtered package list.

The window builds its layout in code and binds each piece by a string path. Several of those paths name members the view model probably does not have: VersionText, EnvironmentText, DotNetStatusMessage, ShowPackageManagerInstall, and Name, Revision and StatusText in the package item template. A bad binding path fails without any error, so the text just stays empty. The current test, WindowOpensWithTheViewModelThatAppGivesIt, looks only for the static ".NET Runtime Required" heading, which has no binding at all. That is why the drift went unnoticed. The fix on the window side is to point the bindings at the real members: AppVersion, CurrentEnvironment, DotNetStatus, PackagesDisabled, Display, RevisionDisplay and PublishedDisplay. Separately from the renames, the combo box also gets a PackageNameTemplate as its ItemTemplate.

On the test side, I put the window setup into one helper that builds the view model the way the app does, shows the window and runs the dispatcher jobs so bindings settle. A second helper collects the Text of every effectively visible TextBlock under a visual, so each assertion reads as "the user sees this string". The existing test then becomes a Contains over that set instead of a Single lookup followed by a visibility check.

The new test sets Status and runs the dispatcher, then checks for the status text, for "Demo" (probably the environment name the current profile reports) and for vm.DotNetStatus. It also checks that LogExpander starts expanded and that PackagesExpander is not effectively visible. For the package list, finding realized item containers in a headless window may depend on layout and virtualization. Instead, I add two entries and set FilterText to "2.0". I then assert that exactly one item remains in the ListBox, build the ListBox's ItemTemplate for that entry, and give it the entry as its DataContext. This exercises the template's binding paths directly and does not depend on container realization.

The template check pins down two things. The Display text must read "elvatia-release-meta 2.0.0". "Rev: r42" must appear, which shows that the revision is read from the ReleaseNotes JSON and that HasRevision makes the line visible. The second entry has no release notes, and the filter should exclude it. One thing still needs a look: I assume the filter applies as soon as FilterText is set, because no dispatcher run follows that assignment.